The node report code no longer builds against the current data-table copy helper and Entity Framework 6 types. The header table still needs to be built as before: exactly one row, with the PRJ_, OBJ_, INS_ and V_ prefixes stripped from its column names.

Right now this report builds its header table by calling CopyEntityObjectToDataTable with a named argument, prefixesToOmit. The helper's parameter is now called prefixes, so that named argument no longer matches and the call fails to compile. I keep it as a named argument rather than switching to a positional one. Another call site passes an export context as the second argument, so the prefix array is probably not always in second position, and a positional call could bind to the wrong parameter. The ObservationMM call site needs the same rename, and any other caller that uses the old name will probably need it too.

The file imports both System.Data and System.Data.Entity. Under EF6, a bare EntityState is probably ambiguous between the two namespaces, so I alias it to System.Data.Entity.EntityState. I keep System.Data because DataTable comes from there.

A test should confirm that the header table has one row and that none of its column names still carry the four stripped prefixes.